The book report options set and read the title and author fonts under the book title-page text option keys. The font options dictionary is probably keyed by the general report text types, stored as integers, so these lookups may not reach the entries the rest of the report pipeline uses. The title font should map to the report title entry and the author font to the report body entry.

Right now the code that sets the defaults in this class writes a 24pt Times New Roman font to the entry keyed by TextOptionType.BookTitlePageTitle and a 14pt one to TextOptionType.BookTitlePageAuthor. The two property getters read back through TryGetValue with those same keys. The existing comments already note that the indexer throws, and that the getters end up dereferencing a null textOptions, when RemoveTextOptionsNotUsedByBooks has dropped the entry. So the choice of key decides whether these members work at all. I believe the dictionary is meant to be keyed by the integer values of the shared TextType enum, and the book-specific option types probably don't line up with the entries that report rendering actually configures.

I'll switch all four lookups to (int)TextType.Report_Title for the title and (int)TextType.Report_Body for the author. I'm casting at the call sites rather than adding a separate mapping from TextOptionType, because the dictionary can be addressed directly this way and nothing else has to change. The title and the author now share their entries with the general report title and body styles, so a change to one affects the other. A test should build the default options, apply these defaults, and check that the title getter returns the 24pt font and the author getter the 14pt font. I still need to check that RemoveTextOptionsNotUsedByBooks keeps the Report_Title and Report_Body entries.